The prefab scatter script that drops random prefabs onto the ground to the left of its object works, but its local variables carry names that say nothing about what they hold. The per-index depth offset is called `flag`, the raycast start point is called `ctcPosition`, the chosen array slot is called `indexed`, and the spawned object is called `k`. Anyone changing the placement logic has to trace every line to learn what each one means. The loop should read clearly, using names that match the comments, with exactly the same spawning, scaling, rotation and parenting behaviour as today.

The loop in `Maprefab` runs from the current `i` while `i < count`. For each step it builds a start point by shifting `transform.position.x` left by `i` times a random step from `range`, and it sets y to 5000. It then casts straight down. On a hit it picks a random prefab, instantiates it at `hit.point`, and either scales, tilts and sinks it when `brotation` is true, or raises it by `dis` when it is false. Finally it parents the clone to this object. Along the way, when `brotation` is true, it subtracts `(float)i / 100` from the local z so that later objects sit in front. That value is stored in `flag`, which reads like a boolean even though it is a depth offset. `ctcPosition` is an opaque name, and `k` and `indexed` say nothing either. The comments already describe these values as the ray origin, the z offset and the spawned object, so the names are the only thing that disagrees with them.

I'll rename `flag` to `zOffset`, `ctcPosition` to `rayOrigin`, `indexed` to `prefabIndex` and `k` to `clone`. I'll keep `size`, `hit`, `newZ`, `newY`, `localPos` and `pos`, since those already say what they are. I considered restructuring more, for example pulling the repeated read-modify-write of `localPosition` into a helper or merging the z and y adjustments. That would change the order of assignments, and the point of this pass is a pure rename with no behavioural risk. The order matters because parenting happens last and relies on local equalling world before a parent exists. The same names are being applied across the sibling scripts, such as `towprefab`, `hitground` and `hitright`, so the vocabulary should stay consistent with them: `clone`, `prefabIndex`, `rayOrigin` and `zOffset`.

The edge cases stay as they are. An empty `prefab` array still fails at instantiation, which the comments already warn about. A raycast miss still spawns nothing for that `i` while still incrementing it. The random calls happen in the same order, so the same seed yields the same layout. The mixed indentation inside the `brotation` branches is left alone so the change stays easy to read.

There is no automated test in place for this script as far as I know. A check worth having would fix `Random.InitState`, place a collider below, run the spawner, and compare each child's position, rotation, scale and parent against values recorded before the rename. That would confirm the rename is behaviour-neutral. The project should also compile cleanly, with no leftover references to the old names.